The alignment helpers AlignControlsX and AlignControlsY in the phone control designer use locals whose names say nothing: `due` and `cue` hold the current control's position and size, and `c_left`, `c_width`, `c_top` and `c_height` hold the running extremes. Because the names don't say which value is a minimum and which is a maximum, the alignment arithmetic is hard to check. These locals should be renamed to follow the `l_i` convention used elsewhere in the code, and the comments should be updated to match. Alignment behaviour must not change.

Both alignment methods follow the same pattern. The first loop goes over the result of GetSelectedControls and reads each control's position and extent, Left and Width for X or Top and Height for Y. It keeps the smallest position and, for the centre and far-edge modes, the largest extent. The second loop writes the new position back through SetProperty. The logic is sound. The trouble is the local names. `due` and `cue` are unclear and say nothing about what they hold. `c_left` and `c_width` look like plain copies of a property rather than running extremes, yet one is a minimum and the other a maximum. A reader has to trace the comparisons to learn that.

The surrounding code already has a naming convention, with `l_` for locals and a type letter such as `i`, as in `l_aSelectedControls` and `l_oControl`, and `pi_` for parameters. So I'll rename the per-control values to `l_iLeft`/`l_iWidth` and `l_iTop`/`l_iHeight`. The accumulators become `l_iMinLeft`, `l_iMaxWidth`, `l_iMinTop` and `l_iMaxHeight`, so the min/max role is in the name. I considered naming the accumulators after the edges they produce, such as a right edge, but the code stores the widest width, not a right edge. Naming them after what they actually hold keeps them honest. I'm not touching the algorithm. The right edge used for MiddleRight is the minimum Left plus the maximum Width. That can differ from the true rightmost edge when the widest control isn't the leftmost one, and changing it is not part of a rename.

The comments mention the old names, so they need the same update. These are the centring example with a leftmost Left of 10, a widest width of 100 and a width of 40 giving Left 40, and the right-edge and bottom-edge notes. The worked example still holds after the rename: 10 + (100 − 40) / 2 is 40. In AlignControlsY the declarations are also misaligned because of mixed tabs and spaces. I'll line them up with tabs like the X method while renaming them.

The edge cases must stay exactly as they are. The -1 sentinel still means nothing has been seen yet, and the `|| == -1` tests stay, so the first selected control always sets the reference. A real Left or Top of -1 would still be treated as unset, as it is today. In MiddleLeft and TopCenter mode the max-extent variable stays at -1 and is never read. With no controls selected, neither loop body runs. The integer division in the centring formula and its truncation stay the same.

These are method-local variables, so no other code can refer to them, and nothing outside these two methods changes. I still need to check that the new names don't shadow a field or another local in these methods. That would be a compile error for a local, and a silent mix-up for a field. I'll do a quick search for `l_iLeft`, `l_iTop` and the rest in the class to confirm.

Any test should show that behaviour is unchanged. With a few controls at known Left/Width or Top/Height, check each alignment mode. Left and Top snap to the minimum position. Centre uses min + (max − own) / 2, including the 10/100/40 → 40 case. Right and Bottom put each far edge at min position plus max extent. Also include a selection of one control and one where the first control has the smallest position, to exercise the sentinel.